Station markets grow without bound as time passes. Each refresh adds back every offer from a fresh stock that the market does not already hold, so over several refreshes the list keeps getting longer. A restocked market should stay no bigger than a freshly generated one. Bought-out goods should still return, and offers should keep their larger quantity.

Today UpdateMarket builds a fresh stock with GenerateMarket, sized by Mathf.Max(5, GenRand.Next(level, level + 2)). For each existing offer it finds the matching fresh offer by itemType, itemID and rarity. If one matches, it raises the market's quantity to the fresh one and removes that offer from the stock. Then it appends whatever stock is left. The old offers never leave, and each refresh rolls a new random stock, so offers it does not share pile up and the market grows without limit.

I'll reverse the direction and make the fresh stock the market. Where an old offer matches and has a larger quantity, that quantity carries onto the fresh offer. Then the market becomes the stock. Its size is then always that of a fresh market. Sold-out offers come back through the stock, and old offers the roll doesn't produce drop away. I'm not merging and trimming, because the stock already has the right size and mix.

The test should advance the clock by several refresh periods, dock again, and check two things. An entry item should be back with qnt > 0, and the count should be at most Mathf.Max(5, level + 1).